In the image editor's move-drag handler, Ctrl grid snapping and the oriented-box frame conversion are tangled. The drag delta is rotated into the image's start-rotation frame, then thrown away when Ctrl is held, recomputed from the raw drag, snapped, and rotated a second time in a separate copy of the same check. The text, offset-shape, path-curve and barcode editors have the same pattern. I want one clear order: snap in world space, then change frames. Moves must behave exactly as they do now.

Right now `delta` starts as `args.DeltaSum`. In OBB mode it is transformed by the inverted `_StartRotation` trsf. If Ctrl is held, a new `delta` is built from `args.DeltaSum` snapped via `Maths.RoundToNearest` against `_StartPosition` and `GridStep`, and the OBB inverse rotation is applied again inside that branch. With Ctrl the first rotation is wasted work, and the OBB condition and the inverse trsf are written twice. One copy could easily drift from the other, for example if the image editor's use of `_StartRotation` changed in one place only. I plan to snap first, working on `delta` (still world space at that point), and then do the single OBB rotation. This keeps the snap in world coordinates, which is what the existing comments describe, and the OBB transform follows the snap unconditionally, so Ctrl is handled without a second copy. I'm not switching to snapping in the local frame, since that would line the image up with rotated axes instead of the world grid.

The result should be the same. Under Ctrl the Z component is still forced to 0, and the later `worldDelta` rotation back by `_StartRotation` is untouched. A test should pin down both modes. In AABB and OBB, a Ctrl drag should land the image at a grid-rounded world X/Y, and a drag without Ctrl should give the same world delta as before. The sibling editors are getting the same reordering, with the text editor's comments reworded to match.